The store that loads, saves and clears the device setup state writes the literal settings key "device.setupState" in three separate places. A typo or rename in any one of them would quietly break persistence or clearing. The key should be defined once and owned by the setup-state record.

DeviceSetupStateStore calls _settings.GetRawAsync and _settings.SetRawAsync with the same string, "device.setupState", typed out in LoadAsync, SaveAsync and ClearAsync. The only thing keeping them in step is a comment telling readers they must match. If they drift, LoadAsync would probably pass null to DeviceSetupState.FromJson. The state would look unsaved, or ClearAsync would stop clearing, and nothing would raise an error. I could add a private const in the store, but the key describes where DeviceSetupState lives in settings, so it belongs on the record as DeviceSetupState.SettingsKey. That matches the move of the recovery file name to MaintenanceAccess.RecoveryFileName. The constant's value has to stay exactly "device.setupState" so records already on devices are still found.

I still need to add SettingsKey to DeviceSetupState and search for other users of the literal so they can use the constant too. A round-trip test should save then load and get equal state. After a clear, the loaded state should be the one FromJson builds from null. The test should also assert that SettingsKey equals "device.setupState".